The headportrait and item config data types are no longer meant to be reached through the Combat.VirtualData namespace, and the skin manager is meant to be reached under Combat. UI code should keep building and behaving the same after this namespace reorganisation.

UITools currently spells out Combat.VirtualData.Headportrait when it looks up a portrait by icon id, and Combat.VirtualData.Item in SetIconBg. The config data classes probably no longer live in that namespace, so those fully qualified names would stop resolving. The result from XmlsManager.Inst.headportrait.GetDataById and XmlsManager.Inst.item.getDataById is still the same record. I will refer to Headportrait and Item by their short names. I could add a using alias to keep the old spelling, but that would hide the move. Dropping the prefix matches where the types now sit.

Item is a generic name, so I need to check that no other Item or Headportrait type visible in this file makes the short name ambiguous or binds to the wrong class. The opposite change applies elsewhere: WinMainMenuModelPanel calls SkinMgr.combatSkinCharacter.GetPlayerCharacterData, and those calls need to become Combat.SkinMgr. Other callers probably need the same sweep. Behaviour should stay the same: portraitSp.spriteName is still set from headData.picid when both headData and portraitSp are non-null, and the icon background is still set from item.picid when item is non-null. A build of the whole project, plus a check that portraits and item icons still show, is the real test.